The UI self-test code for the troubleshoot and top-up panels is hard to read and maintain. The helpers it calls have short, meaningless names, so you cannot tell from a call what it does: switching the interface language, waiting for a panel view, closing the panel, or driving the WebView. The top-up test's name says it checks a localized button, but it only checks that the bridge rejects a bad coin amount and a plain-http checkout link. I want names that say what each step does, and the same checks and screenshots as before.

Inside `JalsaRenApp`, the troubleshoot walkthrough calls `aza("ru")` to switch language and `azb("problem")`, `azb("antivirus")`, `azb("admin")` and `azb("report")` to wait for troubleshoot views. It calls `azc()` between scenarios to close the overlay, and `ayz.WaitJs` and `ayz.Shot` for polling and screenshots. None of these names tells me which role it plays. I have to find each declaration to learn that `azb` takes a view name and `azc` tears the panel down. The same opaque style turns up in the other self-test partials: `probe`, `auj`, and the chain `awd.awa.auj`. Where these names came from is unclear, but they cost time on every read.

The method name is also wrong. `TopupButtonLocalizedAsync` never touches a button and never checks a translation. It calls `account.topup.create` with 50 coins and expects `invalid_amount`, then calls `topup.openCheckout` with an http URL and expects `bad_url`. `TopupBridgeRefusalsAsync` describes that. `TroubleshootLocalizedAsync` really does switch to ru and take ru screenshots, so its name stays.

I will rename by role: `ayz` becomes `driver`, `aza` becomes `switchLang`, `azb` becomes `waitPanel`, and `azc` becomes `closePanel`. The other partials suggest a second option: the host window now exposes `WaitJs`, `Shot` and `WaitPanel` directly, and nested runners reach it through `run.window.driver`. I could have this nested class call the window methods directly as well. I prefer to keep its own `driver` reference and delegates, renamed. That keeps the edit a pure rename, keeps the call shapes as they are, and matches the `driver` name the other runner already uses. Restructuring how the nested class reaches its host is a separate change.

The behaviour must not change at all. Every script passed to `core.ExecuteScriptAsync` stays byte for byte the same, and so does every timeout: 5000, 3000, 60000 and 30000 ms. Every screenshot name stays too, such as `ts-antivirus-ru`, `ts-run-admin-ru`, `ts-report-preview-ru` and `ts-report-created-ru`, so any comparison against earlier screenshots still lines up. The `window.__t = null` reset before each bridge call stays, so an earlier result still cannot satisfy a later wait. The log-line wait, the zip lookup under `SupportReport.ReportsDir` and the other code between the calls are not touched.

The rename has to reach every declaration and use. The fields or delegates behind `ayz`, `aza`, `azb` and `azc` are probably set up in a constructor or another partial of `JalsaRenApp`, and those need the new names too. Whatever invokes `TopupButtonLocalizedAsync` has to call `TopupBridgeRefusalsAsync`. If test names are listed as strings anywhere, such as a run table or a report label, those need a look as well, because the compiler will not catch them. I will also check that `switchLang` and `waitPanel` do not clash with the host's `SwitchLangAndWaitAsync` and `WaitPanel` in a confusing way. Lower-case local delegates next to PascalCase host methods are distinct, but I should confirm the overload resolution is what I expect.

To verify, the project must build with no references to the old names left, and a self-test run should take the same steps with the same waits. It should still produce the same set of troubleshoot screenshots and still create a `jalsaren-report-*.zip`. For the top-up method, the test should still require exactly `invalid_amount` for 50 coins and `bad_url` for the http link. A success should leave `'ok'` in `window.__t`, so the wait times out instead of passing.